In the OutlookBar styles, assigning a new Normal, Active, Hot, ActiveHot or Selected style object through its property does not refresh the bar. The control keeps drawing with the old look until something else forces a repaint. Replacing a style should show up right away.

Each of the five style setters does the same work. It stores the new value, registers this object through AddNotifier, and raises the matching On…StyleChanged method. Nothing in that path asks the owner to redraw. The notifier registration probably only covers later edits made inside the style object, not the swap of the whole object. So replacing a style raises the event but leaves the visuals stale unless some listener happens to invalidate. I'm assuming the existing Update() method on this class is what pushes the change to the owning control. That needs a check.

I'll call Update() right after the On…Changed call in every setter, so subscribers see the event before the redraw. I won't rely on the event handlers to do it, since that works only when someone is subscribed. A test should assign each of the five style properties and check that a refresh happens every time.